The hyperlink frame no longer builds cleanly against the form host's variable and substitution hooks: it casts its variable name and label text to object before passing them. It should hand them over as plain strings, matching the list frame.

PreFrameLink calls three hooks on Parent.Parent. On setup it calls GetObject with Variable to restore Visit. In DoExit it calls SetObject with Variable and the boxed Visit. Before laying out its label it calls Substitute with the text. Each time, the string argument is first cast to object. This is probably because the hooks now take a string for the name or text, so the cast either fails to compile or hides the mismatch. I'm dropping only those argument casts. The value passed to SetObject stays boxed with (object) Visit, and the result of Substitute is still cast to string. PreFrameList already makes the same edit, so the two frames stay consistent.

The existing guards don't change: Variable.Length > 0 and the null checks on each hook still skip the calls when nothing is wired up. A test should check that a link frame with a variable restores Visit from GetObject, writes it back on exit, and shows substituted text.